The cannon's reload code applies the tower "speed" upgrade with explicit float casts on the upgrade lookup in two places, once for full reloads and once for single-bullet reloads. These casts look redundant and clutter the code. I want them gone with reload timing behaving exactly as it does now.

In both reload paths of Cannon, deltaTime is a float scaled by the result of Upgrades.getUpgr("TOWER", "speed"), and that result is cast to float first. Nothing else changes alongside this, so the lookup probably already returns float, which would make the cast a no-op. I should confirm that return type before touching anything. If it returned double, dropping the cast would stop the compound assignment into the float deltaTime from compiling. If it returned an integer type, dropping the cast would still give float arithmetic, because deltaTime is float.

I only remove the casts. I leave the arithmetic and the later (int) truncations into reloadCounter and oneBulletReloadCounter as they are, so each reload step yields the same values. Changing the signature of getUpgr is out of scope. A clean build would show whether the types line up. A useful check is that reload counters advance by the same integer steps, with and without a nonzero speed upgrade, both in the first path and in the single-bullet path that runs when cell.col is 1 and bulletsCounter is below bullets.